Multi-select list fields show the wrong thing. A stored value such as "a|b" is displayed as encoded key text, while a single-value field shows its selection text. Each selected key should instead appear as its selection text, or as the raw key if it has no entry, rejoined with pipes. The same class also still calls older record helpers for replacement lookups, "default previous" values and auto-increment checks. Those calls need to follow the record and definition handling that the rest of the core now uses.

Today the multi-select branch splits the value on '|' and passes each part through GetSolvarixEncodedText, so users see encoded keys rather than labels. The single-value path above it probably already looks the key up in the element's Selection dictionary and falls back to the raw key. I'll give the multi-select path the same lookup per part, using Selection.TryGetValue and falling back to the part itself, then rejoin with '|'. The existing null and empty behaviour stays: an empty Value still returns null, and a null Value still gets "" from the earlier branch. A key missing from Selection must come through unchanged, not be dropped.

Other parts of GISmain are moving away from helper lookups toward properties on the models. Latitude checks read AdvancedType, records are matched by SolvarixGuid and TableName, and values are matched by Name. So this file should stop relying on the old helpers too. The auto-increment check in GetNewGisRecordValue becomes a direct read of gisDefinitionElementModel.AutoIncrement. The replacement loop fetches the record for carditem.originalindex through the same lookup the rest of the class uses. The "default previous" branch takes the value at the index through z, the accessor GetLatestDataValue also uses; its name is unclear. Because z returns an object that may be null, I convert it with ToString() and fall back to string.Empty, so the caller still gets a string. I still need to check that nothing else calls the old helpers before they go away.

Tests should cover several cases. A multi-select "a|b" with both keys in Selection shows both labels joined by '|'. An unknown key passes through raw. An empty value gives null. A "default previous" field with a null source value yields "". A field with AutoIncrement false gets "" from GetNewGisRecordValue.